Archer_TUTO, the tutorial archer, carries dead code. Its attack setup builds a flattened position vector that nothing reads. Its arrow routine creates an empty list of arrow points and then overwrites it straight away. This is noise and needless allocation, and it should go without changing behaviour.

In Archer_TUTO the attack coroutine builds `pos` from the unit's x and z with y set to 0. It never uses it, because the circle is placed from `transform.position` plus a 0.5 upward offset. In the arrow routine, `arrowPoints` starts as a new empty `List<Vector3>`, but the first thing assigned to it is the result of `DrawBezierCurve(p0,p1,p2,p3, 20)`, so that first list is thrown away unused. I'll delete `pos` outright. I'll declare `arrowPoints` where the Bezier result is assigned, which keeps the type visible and drops the throwaway allocation.

The plain Archer has the same two patterns and gets the same treatment so the classes stay parallel. The redundant false-then-true writes to `CameraMove.moveCam` in Game and Game_Pimp go in the same pass. Behaviour should not change. A test should check that the circle position, the 20-segment arrow path and the target-hit logic behave exactly as before.